When loading the registered table list or the table-column list fails, the failure is silently swallowed. The empty list stays cached until Clear, so every column quietly gets default full access. Errors should surface, and the next use should retry the load.

Right now the getters for alTable and alTableColumn fill their static caches once. If the load throws, an empty catch eats the exception and the cached list probably stays in place empty. Every later call then returns that empty list without reloading, until Clear is called. The doc comments say this outright: with no registered tables, every column falls back to default full access. So a transient database or config hiccup quietly turns into wide-open permissions until Clear is called.

I'll reset the backing field to null in the catch and rethrow. The caller then sees the real error, and the null field means the next access tries the load again. I prefer this over catching and logging, which would still leave the empty cache. I also prefer it over just dropping the catch, because a partly built list could stay cached. Callers of these getters may now see exceptions, which they probably need checked. The doc comments on both fields change to describe the new behavior. A test should force the loader to fail and assert that the exception propagates. It should then let the loader succeed and assert that the next access returns the populated list.